The product plan page no longer compiles against the current UI and permission libraries. The customer picker's selected text is now a string, and the customer data-permission lookup now returns its results through out parameters. The page needs to build and work as before: customer selection and permission-filtered queries should behave the same.

When a customer is picked, the page fills txtCustomer from the selected row. It assigns SelectedText straight from e.SelectedDataRow["NCodeName"], which is an object. The control's SelectedText probably expects a string now, so I'll convert with ToString(), as the Text line just above already does. I'm leaving Text alone. It also trims trailing whitespace, while SelectedText will keep the raw value, same as before. A DBNull value would turn into an empty string instead of failing, which seems fine.

In the query path, CustomerDataPermission.CDP4CustomerData_Get is called with ref strCustomers and ref blCanNotSearchSelf. Its signature probably changed to out, so the call site must use out. The pre-initialisation to null and false then becomes redundant but harmless. I'll leave it, since the later check strCustomers != "" depends on whatever the method assigns. I'm adding using ZalveZa.SM because the updated types probably need it. Any other callers of CDP4CustomerData_Get still need a look. A test should check that selecting a customer sets SelectedText to the name string, and that the permission filter still restricts results.